Several core types in the connector have opaque names: the service document writer base, the request database helper, the feed writer base, and the operation caller. Readers of the Atom service document writer and its siblings cannot tell what a class derives from or calls. These types should carry descriptive names so the code is maintainable, with no change in behavior.

AtomServiceDocumentWriter derives from a base whose name, xPl, says nothing about its role. When it builds BaseUri, it gets the database name by calling o on a type named xmo, passing SessionFactory.M(). If that name is not empty, it appends "@" + db + "/". The code works, but every reader has to chase these names to learn what they are. My plan is to rename the base to ServiceDocumentWriter and the database helper to RequestDatabase. This is a rename only, so the version checks against P and L and the URI building must keep exactly the same logic.

Renaming only in this file would break the build. The JSON service document writer still compares this.r against xPl.P and xPl.L. JsonPayloadWriter uses xwn constants and the nested xwn.kJ. The parameter-parsing code builds xwn.kJ instances. The session holds an xmz Pipeline field. Because of that, I am renaming xwn to ODataFeedWriter, kJ to FeedColumn, and xmz to OperationCaller in the same pass. I still need to search the whole project for any leftover references. The check that counts is a clean compile plus unchanged output: for example, the service document's BaseUri with and without a database name, and the JSON headers at each protocol version.